The viewer's commands leak GDI resources. Stretching an image leaves its drawing surface open. Loading a colour palette from an image file keeps the loaded image alive after its first row is read, and also when the image is rejected for being narrower than 256 pixels. Copying a bitmap to the clipboard can fail with an external GDI/clipboard error that escapes instead of showing the usual copy-bitmap error message. These commands should release what they open and report copy failures cleanly, so repeated use stays stable.

In the copy-bitmap command, one exception is caught and answered with D3ViewerMB.ShowError(Messages.ErrCopyBitmap). The clipboard and GDI+ can also throw System.Runtime.InteropServices.ExternalException, and that one passes straight through. I will add a second catch that shows the same message. I keep it separate rather than widening the existing catch to a general Exception, because other errors should still surface. The cursor reset to Cursors.Default that follows the try then runs in this case too.

The image-stretch helper creates a Graphics from the new bitmap, draws the original into it and returns the bitmap, but it never disposes the Graphics. Wrapping it in a using block frees it right after the draw, and the returned bitmap stays alive. The two palette-loading commands each load myImage, reject it when its Width is below 256, and otherwise read 256 pixels along row 0 into tmpPalette. They never dispose it. I want the image gone before the message box appears on the early-return path, and right after the pixel loop on the normal path, because nothing after that point uses myImage. A using block or try/finally would also cover an exception thrown inside GetPixel. Explicit Dispose calls are the smaller edit, though, and they fit how these methods are written now. Probably the two commands are near copies, so both need the same fix.

The custom controls are part of the same cleanup. They stop building zero-size background bitmaps, unhook BackgroundRedraw before hooking it again, and the tab control handles having no tabs. The tests already focus on those controls. For this file, a test could check that the stretch result has the scaled size and that a palette file narrower than 256 px is rejected without leaking. Forcing an ExternalException from the clipboard is probably hard to do in a unit test.